Previewing a file name pattern whose DI token is written in lower case, such as "Lot_%#DI8p%.twr", must reliably produce an example name instead of hanging or failing. We want a regression test covering this so the preview stays usable.

The file name preview goes through BasicFunctions.HandleDIInFileName with the example flag set to true. Tokens written as %#DI…% can be typed in lower case, and I suspect a lower-case letter after the digit could leave the token scanner looping or unmatched. Nothing in this file touches HandleDIInFileName itself, so I still need to check in the production code how it treats case. Here I only pin the expected behaviour with a test.

Because the failure I fear is a hang, I won't call the method directly on the test thread. A plain call would block the whole xunit run. I run it through Task.Run and assert that Wait(5000) returns true, with a clear message if it doesn't. That needs System.Threading.Tasks. I then check the exact result, "Lot_DI 8P....twr". This fixes that the token is upper-cased in the example, the literal prefix and extension survive, and the dot placeholders are produced.